In the modern UI, a file opened from the command line or sent through Print to O3 is loaded through the older form's silent load routine, not the way the Open command opens files. The document does not come up as a modern child window in Read mode, and the recent files list is not updated. The ribbon's Save Toolbar Set also behaves differently from the left toolbar's, and renaming the custom ribbon tab is not kept with the toolbar set. Startup opens should act like Open, and both toolbar-set actions should match the toolbar's.

Today the FileOpenedOnStartup handler activates the main form and calls loadDocument with SILENTOPEN and a local WITHPASSWORD constant. Only when that returns DOCUMENTLOADED does it call SetFileMenuOpenActions. That is the older form's load path. No frmChildDoc is created and shown, no child handlers are attached, and the modern UI mode is never set. The UiModeEnabledChanged handler reads the new mode from varModule.UiModeEnabled because the event passes no value, so it depends on a global rather than on the form that raised the event.

I want the startup path to go through theBridge.OpenAnyFile, the same route as the Open command. I will TryCast the result to frmChildDoc, attach the child handlers with AddChildDocumentHandlers, set CurrentMode to MainForm.UiMode.Read, push that to the form with mf.SetUiMode, show the child, and then refresh the recent files with UpdateMenuFileRecentFiles. If the cast yields Nothing, because the open failed or returned some other kind of form, nothing is shown and the menu stays as it was. I still need to check whether OpenAnyFile prompts for a password or reports errors on its own, since the old call was explicitly silent and password-aware. For the mode change, I will pass mf to ChangeUIMode so the enabled modes are read back from the form. I still need to confirm that ChangeUIMode accepts the form in that way.

On the ribbon, Save Toolbar Set now calls SaveCurrentToolbarSet with currentOneWordFile, the current tab name and the ribbon. The left toolbar's Save Toolbar Set items are moving to ModernToolbarSet.PromptUserToSaveToolbarSet(form), so the ribbon should call the same prompt with theMainForm rather than keep its own routine. The toolbar wraps that prompt in SavingToolbarSet and FinishSavingToolbarSet. I need to look at whether the ribbon's call depends on that bracketing. CustomTabNameChanged currently calls UpdateCustomRibbonTabNames. Because the custom tab's name is part of the toolbar set, a rename should save the current set through ModernToolbarSet.SaveCurrentToolbarSet(theMainForm). Callers of SaveCurrentToolbarSet and UpdateCustomRibbonTabNames elsewhere need checking before either is dropped.

Tests should cover the following. A valid file passed at startup opens as a visible child in Read mode, with the main form in that mode and the file at the top of the recent files. A missing or unreadable file leaves the file menu unchanged and shows no window. Saving the toolbar set from the ribbon prompts the same way as from the toolbar. Renaming the custom tab and then reloading the set keeps the new name.